The restore-from-cloud confirmation popup in the options panel is created without its content. It has no message, no labels, and no values for date, gold, amulets, diamonds or stage. The player needs to see what the cloud save holds before restoring it. The test should be able to read the label text straight from the popup.

Right now the scene builder creates the RestoreGamePopup under the option panel with Add<RestoreGamePopup>. Unlike the save-on-cloud confirmation popup just above it, it never passes through PopupPanel. So the popup has no panel body, no message text, and none of the label and value fields its fields refer to. The simplest fix is the same helper the sibling popup already uses. I call PopupPanel on restoreFromCloudConfirmationPopup with "popup", "restoreMessageText", the five labels dateLabel, goldLabel, amuletsLabel, diamondsLabel and stageLabel, and the five matching value fields. That keeps construction uniform and avoids a one-off builder.

I still need to check how PopupPanel maps those names onto the RestoreGamePopup fields. The names must match the field names exactly, or the references stay unset. The label text "Gold" probably comes from the binding or from the popup itself. I'll confirm that.

The test now reads goldLabel.text through OptionHUD's restoreFromCloudConfirmationPopup instead of looking up a hierarchy path. That pins down that the field is actually wired to a text component.